Nothing today checks the mail flow end to end from the player's side. A player should be able to open the mailbox, see the welcome letter's sender, text and amount, and open it to see the gift icon with its count. Claiming the annex should credit gold and items on both the client and the server, return to the mailbox with the letter gone, and mark the letter read. Claiming the same letter a second time must not credit anything again. Without this coverage, a double credit or a client–server mismatch can ship unnoticed.

The rule that an annex pays out only once is already tested at the server level by ServerRules_AnnexOnce_GiftBitsAndLevel_CodeOnce_NameAndPictureChecked. That test works directly on player.mails[0] and never touches the UI. I want a UI-driven test that goes through PageManager. It should open the "MailBox" page, read the MailItem row (titleLable, introduce, number), click it to reach a MailContentSuccess page, and then click its "getAnnex" child. The letter's itemIcon should show a count of "100" with gameMoneyIcon active. Building that icon also goes through the equipment frame code, which should pick its frame sprite by quality rather than levelGrade. The icon data needs a way to ask for a bare picture-and-frame icon. I'll probably need to check that the mail icon path actually uses both.

Each credit has two sides, so I record four values before the claim: StaticData.userData.gold and StaticData.equipList_Handle[3001].haveCount on the client, and player.money and the 3001 entry in player.goods on the server. After the claim I expect gold and money up by 100, and both item counts up by 2. I also expect the row to be gone from the box.

The read flag reaches the client's StaticData.mailbox asynchronously, so I'll wait on it with Until rather than assert it straight away. For the repeat claim, I'll reopen the letter directly with "id=" plus the mail id and click getAnnex again. Checking balances right after that click would prove nothing, because the server may not have answered yet. So I note the answers count under its lock first, then wait with Answered(begun + 1). Only after that do I assert that gold and money are still exactly 100 above where they started.